The char classification helpers in xFunc.Maths.Extensions (IsOperator, IsVariable, IsConst) can only be called as static calls with the class name in front. Callers, such as the lexer, should be able to write c.IsOperator() the same way they do for other extensions. This makes the call sites shorter and easier to read.

These three helpers live in a static class in the xFunc.Maths.Extensions namespace, and each takes a single char. IsVariable checks VARIABLES.Contains(c), IsConst checks CONSTANTS.Contains(c), and IsOperator, according to its comment, returns true only for the four arithmetic signs. They are already static members of a static class, so adding the this modifier to each char parameter turns them into extension methods. Their behaviour stays the same. The other option is to wrap them in new extension methods, but that would just duplicate them.

Existing static calls still compile, so nothing breaks. I still want to change the callers, probably the lexer and tokenizing code, to use the c.IsOperator() form. I need to check that no other extension method in scope for char has the same name, because that would make calls ambiguous. Since the logic does not change, the existing tests for operator, variable and constant classification should still pass. A test that uses the extension-call syntax would pin the new form down.